The Add action in the member-area task controller uses throwaway local variables that exist only to be copied into ViewBag: one for the first-level area list and one for the enabled "MoneyTask" channel id. They add noise without adding meaning. Assign these values directly so the action reads more simply, matching a cleanup being applied across the controllers. The view must receive exactly the same data as before.

In Add, the level-1 area list from AreaDictDal.AreaList goes into a local Arealist, and the result of TaskChannelDal.GetEnableChannelId("MoneyTask") goes into a local ChannelId. Each local is read only once, on the next line, to set ViewBag.Arealist and ViewBag.ChannelId. I want to assign the expressions to ViewBag directly. The ToList() call stays, so the area list is still materialised before it reaches the view. GetEnableChannelId is still called once with the same key, and the order of calls stays the same. The platform lookups, the Tb/Jd/Pdd id fallbacks to 0 and the tmpl prefill logic are left exactly as they are.

One thing to check is whether Arealist or ChannelId is used further down in the method, for example in the prefill branch. If either is, inlining would break compilation, so I need to search the rest of Add before dropping them. The platform list is also fetched twice, once for ViewBag.PlatformList and again as the local PlatformList. That local is used several times, so merging the two is a separate change that I am not making here. The other controllers are getting the same kind of inlining. A test only needs to confirm that ViewBag.Arealist, ViewBag.ChannelId and the platform ids carry the same values as before.